In a battle the player cannot skip a turn. The existing turn buttons only act while it is the player's turn, and there is no equivalent way to pass it to the enemy. A pass button should give up the turn this way, so the fight continues without the player acting.

BattleSystem already drives each player action through a button handler that checks that state is BattleState.PLAYERTURN and then starts a coroutine, as OnPerfectBlockButton does with PerfectBlock. A pass action fits the same pattern: a public OnPassButton that a UI Button's onClick can call, guarded by the same PLAYERTURN check and starting a PlayerPass coroutine. The guard matters because presses during ENEMYTURN, WON, LOST or any of the transitional states should do nothing. I would not add a new BattleState value for passing. PlayerPass probably only needs to hand control to the enemy turn, the same way the other actions end.

I am also dropping the unused UnityEngine.AI import here and in MobAttackAnimation. A test should click pass during the player's turn and confirm that the enemy acts next. A second click while it is not the player's turn should change nothing.